The usage-statistics topics are being reworked across the application into one consistent set of action names. The Monte Carlo form still logs its two events, the Monte Carlo run and the manual standard-deviation calculation, under the old topic names, so it falls out of step with the rest of the app. Those events would then be reported under stale or inconsistent categories, or the form would stop compiling once the old names go away. The form also refers to its calculation helpers by a short `UtilityClasses` prefix that is ambiguous, because several namespaces use that name. The form should build cleanly and log under the current topics.

In this form, the Monte Carlo routine fills the deviation textboxes. It builds two weighted averages over `Scenario_CashFlowItem` and sets `txtMonteCarloRate` from `MonteCarloHelper.CalculateMonteCarloRate`. The declared type is the bare `UtilityClasses.WeightedAverage`, while the constructor already uses `CalcTPS.UtilityClasses.WeightedAverage`. The same file also refers to `DataModels.UtilityClasses` and `CalcEngine.UtilityClasses`, so the short prefix is fragile. It depends on which namespaces are imported, and probably becomes ambiguous as things move. I'll fully qualify the declarations and the `MonteCarloHelper` call with `CalcTPS`. That matches the constructor and removes any doubt. A using alias would also work, but writing it out at the point of use is clearer and consistent with the other lines.

The two `UsageStatistics.EnterLogEntry` calls use `StandardDeviationAutoCalculate` and `StandardDeviationCalculate`. The topic set is moving toward names that describe the user action. The other call sites being touched follow that pattern, for example `ApplicationStart`, `LaunchRiskTest` and `LaunchStockForm`. I'll map the Monte Carlo routine's entry to `MonteCarloButtonClick` and the handler that calls `DoubleCalc.MonteCarloStandardDeviation` to `MonteCarloCalcStdDev`.

One thing to watch is the meaning of the first entry. Its old name suggested it tracked the auto-filled deviation. The new name counts the Monte Carlo action itself, which is what the code around it does. The log calls stay where they are, so the points at which events fire do not change. Only the labels do.

Other forms are being updated to the new topics at the same time. Any old enum member that is dropped must have no callers left anywhere, so I need a project-wide search for the old names. Reporting that reads stored topic values may also need a look, because historical rows will carry the old identifiers.

Tests should pin down three things. Pressing the standard-deviation button sets `txtStandardDeviationOfPortfolioRate` from the Monte Carlo rate and records `MonteCarloCalcStdDev`. The Monte Carlo routine records `MonteCarloButtonClick`. The Monte Carlo rate is still computed before the deviation check.